The Harmony target list in SteamIdWaitPatch is awkward to read. It pulls three methods into locals and writes the fourth inline behind an explicit cast. I want the list of patched methods to be uniform and easy to scan, with behaviour unchanged: any target that cannot be found is still skipped.

Right now the method resolves PhysGrabber.LateStart, PlayerTumble.Setup and PlayerDeathHead.Setup into locals named grabber, tumble and head before the loop. PlayerAvatar.LateStart is written inline, with a cast to System.Reflection.MethodBase. The cast exists only so the implicitly typed array gets an element type. Readers have to work out that the four entries are the same kind of thing. The fix is to declare the array as MethodBase[] explicitly and list all four Core.Reflect.Method calls inline, in the same order as now. That removes both the locals and the cast. I prefer this to keeping locals for all four, because nothing else uses them. This is part of a wider cleanup that drops redundant casts and temporaries in other files.

The null check inside the loop stays as it is. A method Reflect cannot find still comes back null and is skipped, so the other targets are still patched. A test should confirm that all four methods end up patched in the same order. It should also confirm that a missing method does not stop the rest from being patched.